Several tests check that a refresh hands its SQL connection back by shrinking the pool to one connection and then running a query. Each test repeats the same save, shrink and restore of the SqlServer setting, plus the follow-up query. I want that check written once and shared, so the tests stay short and consistent and the setting is always put back.

In the order-board test, once around a loop over button4_Click and button4_19, and in the main-form test for button7_Click, I save Settings.Default["SqlServer"], append ";Max Pool Size=1;Connect Timeout=2", call each refresh through Answering, run "select 1 as one" after it and assert it returns one row. The setting is restored in the finally block next to the data cleanup. The copies are already drifting: the same comment is pasted into each, and the restore shares a finally with unrelated cleanup. I'll move the whole pattern into a shared helper, OnePooledConnection(Action step). It sets the one-connection string, runs step, runs the query, and restores the setting in its own finally.

Inside the helper I drop the row-count assert. A query that gets no connection times out and throws, and that throw is the real signal. In the order-board test each refresh now gets its own save and restore, which is tidier than one wide span around the loop. The tests keep their data cleanup. The important case to keep pinned down is a refresh that never closes its connection: the query should still fail with a timeout, and the setting should still be restored afterwards.